Several drawing helpers on the board use local names that say the wrong thing or nothing at all. In the rounded-ring band, a ring's point count is called `outerStart` and the first outer-ring vertex is called `innerStart`, so a comment has to explain the mismatch. The lock icon's keyhole colour is called `body`. The arrowhead anchor is called `center`. The frame builder takes parameters named `ft`, `fd` and `fz`. Please give these values names that match what they hold, so the mesh code reads correctly. Nothing drawn on the board should change.

In the rounded outline band, the code builds an outer ring and an inner ring of the same length. It then stitches them together with two triangles per step, and the modulo closes the loop. Today `outerStart` holds `ring.Count`, which is a count and not a start index. `innerStart` holds `v.Count` taken before the outer points are added, so it is really the first outer-ring vertex. `innerBase` marks where the inner ring begins. The loop reads correctly only if you trust the comment over the names. I want to rename the values to `ringCount` and `outerBase`. Then the triangle indices read as outer k, outer k2, inner k2, and outer k, inner k2, inner k. The apologetic part of the comment can go. The note that both rings share `seg` and have matching indices stays, because it is still true and still useful.

The other spots have the same kind of problem. In the lock icon, the quad called "Body" is drawn with `color`. The dark colour named `body` is used only for the keyhole slot, so it should be called `keyhole`. In the curved-arrow helper, `center` is the point on the arc at `startDeg`, where the arrowhead sits, not the arc's centre. `head` says that. In `MakeFrame`, `ft`, `fd` and `fz` are the member thickness, the depth and the z position. Spelling them out as `thick`, `depth` and `z` makes the cube sizes easy to check. For example, top and bottom are `halfW * 2f + thick * 2f` wide so they cover the corners. The comment that mentions `ft` must change with the parameter.

I could leave the names and write longer comments instead. But the band code already carries a comment that only exists to excuse its names, and that plainly did not make it easy to read. Renaming removes the need for that comment. I also want to avoid reshaping anything, such as pulling the band stitching into its own helper. This should stay a naming pass with no change in behaviour, and restructuring would make that harder to confirm.

There are a few things to check. The new names must not collide with other locals or fields in the same methods. `head`, `keyhole`, `z`, `depth` and `ringCount` are common words, so I will check each enclosing scope; a clash would be a compile error or, worse, would shadow a field. `innerBase` keeps its name and its existing declaration. For `MakeFrame`, renaming parameters only matters if some caller passes them by name, such as `ft:`. Callers are probably positional, but I still need to search for that. Every use inside the loop must change together. A single leftover `innerStart` would not compile once the name is gone. A mix-up between `outerBase` and `innerBase` would silently flip or twist triangles.

The same cleanup is going on in neighbouring board files, with separator colours, the ammo-mode labels, the dropdown anchor, new-set creation, dialog titles and handle-part collectors. I should keep the naming style consistent with those, and not touch logic while I am in there.

A test should show that the output is identical. For the rounded outline, build the band mesh with a few values of `seg`, corner radius and line width, including a radius below the line width where the inner radius clamps to zero. The vertex, colour and index lists must match what the current code produces, index for index. For `MakeFrame`, the four cubes' names, positions and scales should be unchanged. The lock icon and arrow meshes should also produce the same vertices and colours.